The rider-tracking code that carries creatures, carts and dropped items along on a moving train is hard to read. In the code that places riders after the train moves, and in `Measure`, a rider's own transform is held in a local called `from`, which wrongly suggests a source position. In `Take`, the record found for a body is called `seen`, so the timestamp check reads `seen.seen`. Please rename these locals so each one says what it holds. Nothing in how riders are measured, moved, held or released should change.

The code that moves riders after the train has moved runs two passes over `riders.Values`. The first pass puts each rider's transform at `rider.ride.TransformPoint(rider.spot)`. Items also get their rotation from `rider.ride.rotation * rider.turn`, while a creature keeps its own rotation. Then `Physics.SyncTransforms()` runs. The second pass writes the rigidbody: a held rider gets the transform's position and rotation and is stopped with `Still`, and any other rider gets the transform's position plus `rider.lead`. `Measure` works the other way round and records `spot`, `turn` and `lead` from that same transform. In all three places the local holding `rider.body.transform` is named `from`. Nothing is being moved away from it. It is the rider's current pose, the place being written to or read from. A reader who sees `from.position = ...` can easily think it is a starting point.

`Take` has a worse naming problem. It looks up the existing record for a body with `riders.TryGetValue(body, out seen)`, and `Rider` also has a field named `seen` that holds the last scan time. That gives lines like `seen != null && seen.seen == Time.time`, and later `seen = new Rider { ... }` followed by `seen.lead = seen.Held ? ...` and `seen.seen = Time.time`. The comment "Already found in this scan through another collider" describes only the early return. The variable lives on as the rider that gets passed to `RideOf`, measured, stored in `riders[body]` and refreshed. So the name fits one line and misleads everywhere else.

I'm keeping the change to a rename: `from` becomes `pose` in both passes and in `Measure`, and the record in `Take` becomes `rider`. I thought about `transform` or `t` instead of `pose`. But `transform` is too close to the Unity member name, and `t` says nothing. `pose` matches what is being read and written: position plus rotation. For `Take` I also thought about renaming the `seen` field to something like `lastSeen`. That would touch every place the field is used, and only some of them have been looked at here, so it makes the change bigger than it needs to be. Once the local is called `rider`, `rider.seen == Time.time` already reads as "this rider's last-seen time".

Scope needs care. In `Take` I have to check that no parameter or other local named `rider` is already in scope. C# would reject a shadowing local, so the compiler would catch it, but I'd like to know before building. In the two loops and in `Measure`, `rider` is already the loop variable or the parameter, so `pose` does not clash there. `from` is only a contextual keyword, so the old name was legal and removing it changes nothing for the compiler. The order of operations stays exactly as it is. That includes re-evaluating `Held` in the second pass, zeroing `lead` for held riders on a fresh mount, and treating a change of vehicle as a new mount.

No other code should need to change. These are locals, so nothing outside their methods can refer to them. The log messages and the `Leave` reason strings do not mention either name, so they stay the same.

Since behaviour must not change, the test is that the project builds and the existing ride behaviour works as before. A creature standing on a moving train keeps its spot and its own heading. A dropped item keeps its spot and turns with the train. A cart follows via `m_body`. A held rider ends each step still and exactly on its transform. A rider that steps off or loses its train is released at once with the same reason text. If there are tests around `Take`'s timestamp check, they should still show that a body hit by several colliders in one scan is handled only once.